The UI tests cover logging in at startup and refusing a wrong password there. They do not cover the two menu actions on the main window. One is logging in again from the menu: a wrong password must be refused, and cancelling must leave the current session and its user in place. The other is "Sair", which must actually end the program. Both paths should be exercised end to end so a regression in either is caught.

The existing tests drive the program with xdotool. They log in through LogOn, wait for the main window titled "EMPRESA EXEMPLO LTDA", and check windows by name. What is untested is the menu bar. Its entries are not windows of their own, so WaitForWindow cannot find them and I can only click them by coordinate. The entries sit far to the right, around x 999 for Login and 1050 for Sair. On a small virtual screen they could fall off the visible area, so a plain click would miss.

To handle that I want a small helper. It moves the main window left with "windowmove --sync" so the target x lands near 300 on screen, waits briefly, then clicks at the entry's window-relative position, at y 14 in the bar. I keep the two offsets as named constants so the magic numbers live in one place. They depend on the menu layout and are probably fragile if captions change.

The first test logs in as admin, opens Login from the menu and enters a wrong password. It expects the "Aten" warning, dismisses it with Return, and clicks the "&Cancelar" button. It then pins down three things: no "Login" window remains, the main window title still contains "Usuário: ADMINISTRADOR", and the process has not exited. The second test clicks Sair and asserts the program exits within 20 seconds.